The AccountOpeningAndWelcomeLetter screen's code still refers to the client-details control and the CDP status combo box by unclear hash-like field names. Meanwhile the rest of the screen, and the other parts of this partial class, use the readable names ClientDetails and cmbCDPStatus. As long as the cleanup code uses the old names, the pieces of the class do not agree and the screen cannot build as one unit. The cleanup should unhook and release these controls under the same names every other part uses.

The cleanup routine currently unsubscribes ClientDetails_SearchClicked from c2cf7fc07b903bbce8f1211e62a7c2251.SearchClicked and cmbACStatus_SelectedIndexChanged from caebca23fb4c848b731caf3c0c4725cb8.SelectedIndexChanged. Only after every subscription is removed does it null the references, those two fields included. Other parts of the class now reach the client control as ClientDetails: the GetClientList path, the UDS checkbox handler, the branch/family ClearAll, and the DP/date-range reset of ActualClients all use that name. A helper partial also exposes ClientsControl and ctlNewClientDetails as aliases of ClientDetails, and grdUDSClientList as an alias of UDSClientControl. So the cleanup is left naming fields the rest of the class no longer uses.

The fix is to rename the references in the cleanup to ClientDetails and cmbCDPStatus, both in the -= lines and in the null assignments. I keep the existing order, where unsubscribing comes first and clearing comes second, so no handler is detached from a null reference. I could route the cleanup through the aliases instead, but those are expression-bodied getters. They cannot be assigned null, and using them here would only hide which field is being released. The handler cmbACStatus_SelectedIndexChanged keeps its name, since only the control field changes. Many other hash-named fields in the same routine stay as they are for now.

A test should open and then dispose the screen and check two things: a SearchClicked raised on the former ClientDetails instance no longer reaches the screen, and changing the CDP status selection afterwards does not call the screen's handler.